Signing through the SDK currently trusts whatever the card returns. When a signature comes back, the finished event fires and the caller gets the signed data (or, for a token profile bag, the assembled tokens), even if the signature was made with a key that does not belong to the certificate the session signed with. A card with mismatched keys would hand out unusable signatures without any warning. When signature validation is enabled in the instance's configuration, each returned signature should be checked against the signing certificate, and a bag that fails should end as cancelled with reason SignatureInvalid instead of finished.

Today the handler for a finished signing action in TransactionManager removes the pending transaction from _pendingTransactions, converts the internal SignedDataBag with OutputConverter, and either runs it through the pending assembler (for token bags) or raises TransactionActionFinished directly. Nothing looks at the signature bytes. The configuration already has SignatureValidationOptions, whose comment talks about validating token signatures, but the transaction manager never receives that setting, so a signature made under the wrong key passes through unnoticed.

The fix belongs right after the TryRemove succeeds and before any conversion or assembly. If validation is on and verification fails, I raise the cancelled event with TransactionCancelledReason.SignatureInvalid and return. The transaction has already been removed, so there is no leftover state, and the caller gets a cancel instead of a finished event. I could instead verify inside the assemblers, but that would only cover token bags, and plain sign bags have no assembler. Checking in one place before the branch covers both.

Verification has to follow how the card signs: RSA PKCS#1 v1.5 over each request's data taken as a hash. For a token, that data is the hash Prepare made, so the pending SignDataRequestBag already holds the right bytes. I take the public key from the pending certificate's RawValue (base64 DER) through X509Certificate2.GetRSAPublicKey. I map the bag's HashAlgorithm to SHA1 when it equals the SHA-1 name and to SHA256 otherwise. Each signed item is matched to its request through SignDataRequestId in bag.Content, and the whole bag must verify. One bad signature cancels all of it, which seems right because a partial result is misleading. Edge cases still need a look. A signed id that is missing from the request bag would probably throw rather than return false. A non-RSA certificate would give a null key. For the latter I'm probably relying on UZI cards always being RSA.

The constructor gains a boolean that the caller must supply. The desktop instance passes configuration.SignatureValidationOptions.ValidateSignatures, and the core test fixture passes true. The class summary should mention the new cancellation, and the comments on the options and on Configuration should say that they cover the card's signatures and not only the certificates.

For the test, the desktop suite should break a virtual card so that its authentication key slot holds the non-repudiation key's Pfx. Then the card signs with a key that does not match the certificate. The test logs in, signs a bag with a single SHA-256 request, and asserts that TransactionActionCancelled fires with SignatureInvalid. The existing signing tests running with validation on should confirm that valid signatures still verify, which would also check the hash-algorithm mapping and the request-id matching.